In the Clean MO Cache dialog, the longest-path widths that size the list boxes' horizontal scrolling carry over between openings of the dialog. A fresh dialog can show a scroll extent left from an earlier session. Each instance should start clean. The process object used during cleaning should also be released properly once it has been used.

FileLength, DirLength and RegLength are static on the form. When a browsed file name is longer than FileLength, files_listbox.HorizontalExtent is set to the name's length times 8, and FileLength is updated. The comment over that code says the extent only grows and is kept across instances. So a new dialog compares against the longest path from any earlier one. That can suppress updates, or leave the tracking values out of step with the new, empty list boxes. I'm making the three fields instance members so each dialog starts at zero. That is simpler than resetting statics in the constructor, and nothing should need them shared. I'll check other references, probably the directory and registry add handlers, still compile as instance access. The comment needs updating too.

Separately, the routine that uses proc only nulls it at the end. I'll call proc.Dispose() before that so its handle is released rather than left to the finalizer.